The PDF report code uses a local boolean named haveAudioTips to record whether the logger has illumination enabled. Judging by its name, it has nothing to do with audio. The three-column branches compare it awkwardly, as "== false" and "!= false". Anyone reading the table layout logic is led to think audio tips decide whether the third column shows sensor 2 or the illumination symbol. I want the flag's name and its checks to say plainly that illumination is what is being tested. Report output must stay exactly the same.

Right now the PDF export starts a local, haveAudioTips, as false. It sets the local to true only when Public.ContainProperty confirms that loggerPar has IlluminationAviable and that property is true. The local is then read in four places. Two are the ColNumber == 3 branches that pick how the log table is built, and two are the matching branches in the row-filling loop. In every one of those places the meaning is "this logger shows illumination in the third column." The nearby comments already say so. Only the identifier says something else, and the comparisons are written as "haveAudioTips == false" and "haveAudioTips != false", which makes them harder to read.

The cause is just a misleading name. I'll rename the local to haveIllumination and write the checks as !haveIllumination and haveIllumination. I'm keeping it a plain boolean local rather than calling ContainProperty at each use. Calling at each use would repeat the property lookup and the short-circuit guard four times, and a later edit could easily break one of those copies. Building a helper or an enum for the column layout would be more restructuring than this needs. The export code elsewhere has similar cleanups, such as a flag becoming hasIllumination and counte becoming blockWidth. This name should read the same way.

Behaviour has to be identical. A bool compared "== false" equals its negation, and "!= false" equals the bool itself, so every branch picks the same path as before. The layout branch's setup (the logTable constructor, the SetWidths array, the head list) is untouched by the rename. The else-if chain stays in the same order. The string comparison of illumination against "1" and the NC fallback for Value2 are also untouched. I still need to search the method for any other use of the old name so nothing fails to compile.

There is little to test, but a regression check is worth having. Export a three-column logger with illumination off and confirm the third column holds Value2. Export one with illumination on and confirm it shows the illumination cell. Also cover a logger type without the IlluminationAviable property, which must take the non-illumination path. The output should match what the code produces before the rename.